The extra movement header list always reads trader names from a reference database hard-coded as BrinenoRefTable. Sites whose reference database has another name get a failing list. The query should follow the configured reference database. The file should also build without the stale AccessRights import.

The header query joins ext to BrinenoRefTable.dbo.Ref_Trader_Profile twice: once as rtf on shipAgent and once as rth on AcctHolder. It then appends the caller's Filter and the ordering, and passes the string to base.OpenTable as "EXTRAHDR". SQL cannot bind a database name as a parameter, so I will substitute it as text. Just before OpenTable, I replace BrinenoRefTable with sreftbl. This follows the pattern RefTableSql already uses, where it replaces KPCREFTABLE with the configured name. Replace is case-sensitive, but both joins spell BrinenoRefTable the same way, even though the table names differ in case. The replacement also touches Filter, which is probably what a caller naming the reference database would want. I still need to confirm that sreftbl is declared in this class and read from configuration with a default.

The using for SolvoRio.SyriTia.AccessRights goes. AccessRights now lives in SolvoRio.AccessRight.Access, and this file probably does not use it. A test should set a different reference database name and check that the built SQL contains that name and no longer contains BrinenoRefTable.